The agent carries dead code: a content-server variable-expansion helper that nothing calls any more, plus unused members and imports scattered around the agent. It makes the code harder to read and maintain. Remove the unreferenced pieces without changing any behaviour.

The static class ContentServerVariables defines a Parse extension on Galdezo.Deploy.VariableSet. When expand is false or the set is null, it returns the text unchanged. Without an escape function it defers to VariableSet.Parse. With one, it replaces each ${name} reference with the escaped, parsed value and leaves unknown or null references as they are. I believe no caller uses it any more, so I am deleting the class along with its compiled Regex. The same cleanup applies elsewhere: the Count(Guid) method on the running-operations tracker, EnvironmentScope.Current, the zone's Token and Entry properties, and the unused Galdezo.Agent.Shared and Galdezo.API.Server.V2 usings.

I prefer deleting these over marking them obsolete, because all but the public EnvironmentScope.Current are internal or private, and nothing outside the agent can rely on those. The risk is an overlooked caller. An extension call like variables.Parse(text, expand) would then fail to compile, and that is the check I want. I still need to search for the three-argument Parse form, and for uses through reflection or tests. Existing tests should simply keep passing. No new test is needed.